In the fill properties control, if anything throws while the dialog data is being loaded or saved, the control stays stuck in its "updating" state. After that it silently ignores every later edit. It should recover so that later edits are still handled after a failure.

The update method in FillPropertiesCtrl sets isUpdating before it either writes the control values into the properties or loads the properties into the controls. Then it calls UpdateControlStates and clears the flag. The flag is a re-entrancy guard. Loading raises ValueChanged and ColorChanged, which call back into this method, and those nested calls must return NoOperation. The trouble is that the flag is only cleared on the normal path. The comment even says so: if a step throws, the flag stays set and every later call returns NoOperation for good.

I'll wrap everything from the load/save branch through UpdateControlStates in try/finally and clear isUpdating in the finally. The exception still propagates, and the nested-call guard behaves as before. I'll also update the comment to match. A test should force a failure partway through the update. It should then check that the next edit call does real work and does not return NoOperation.